The check that decides whether a chip-run image file in the run's Data folder carries a TIFF tag 700 (XMP) uses WPF's TIFF decoder and metadata queries. I want the same yes/no result read through System.Drawing, so this check no longer needs the WPF imaging stack.

Today the file under bmlPath/Data is opened as a read-only FileStream and handed to a TiffBitmapDecoder with PreservePixelFormat. If the first frame has metadata, the code casts it to BitmapMetadata and asks ContainsQuery("/ifd/{ushort=700}"), setting hasTag when it answers yes. That ties the check to WPF types. Other framework code probably works with System.Drawing already (Point, Size), so I read the same fact through System.Drawing.Image instead. I open it with FromStream(stream, false, false), which skips embedded colour management and full image validation, inside a using so the Image is disposed before the stream. Then I test whether PropertyIdList contains 700. Image reads the first frame's tags by default, which keeps the first-frame meaning.

One edge case changes. The old null-guard chain has no counterpart: FromStream throws on a file it cannot decode, where the WPF decoder may have behaved differently. Callers, and whatever handles exceptions around this block, still need a look. Also, the old code never checked the result of the BitmapMetadata cast, and the new code has nothing like it. A test should cover a TIFF with tag 700 and one without, and check hasTag for each.